The config template classes, such as SigninTemplate, write out full namespace paths for Dictionary and StringSplitOptions, while other collection types like List use short names. The noise makes these near-identical classes harder to read and compare. All of them should use short type names consistently, with no change in behaviour.

Today SigninTemplate declares its static msData as a fully qualified System.Collections.Generic.Dictionary. Its loader passes System.StringSplitOptions.None to both Split calls: the record split on "%-%\n" and the field split on "%^%". SkillTemplate and the other template classes follow the same pattern, even where List is already written unqualified. The fix is only a matter of naming. I shorten those references to Dictionary and StringSplitOptions in every template class, not just this one, so the family stays uniform.

The short names only compile if each file has using directives for System and System.Collections.Generic. SkillTemplate's unqualified List suggests the generic namespace is probably imported already, but I need to check every file. I also need to confirm no other imported namespace exposes a Dictionary or StringSplitOptions that would make the name ambiguous. Keeping StringSplitOptions.None matters, because empty fields must survive the split so the array2 indices still line up. A test should load a sample CSV and check that the keys and field values come out the same as before, including rows with blank cells.